Keyword constants in TokensText are being renamed to the K_ form that the grammar already uses, such as K_SELECT, K_TOP and K_ASTERISK. The MSSQL SELECT clause transformer still references the old names and must be brought in line, or the dialect will not build.

The MSSQL select-clause transformer emits the SQL text by appending TokensText.Select, then optionally TOP (TokensText.Top, together with the offset and row-count handling), then either TokensText.Asterisk or the select items. The keyword constants in TokensText are moving to K_-prefixed names, matching the parser token names such as GSqlParser.K_AS. The other statement transformers (drop, create, insert, delete, declare and others) are getting the same rename, so this file has to follow or it will break the build. A shim that keeps the old names as aliases would be an option, but it would leave two spellings for every keyword, so a straight rename is cleaner.

This is a rename only. The appended text, the spacing, and the TOP/OFFSET branching all stay as they are. The point of the rename is that K_SELECT, K_TOP and K_ASTERISK keep the same string values as before, which I still need to confirm in TokensText itself. A test should pin down the MSSQL output: SELECT with TOP, with and without an offset, and SELECT * should produce exactly the strings they produce today.